Several UI scripts still use generic local names like "component", "num", "array" and "gameObject", so a reader can't tell what each variable holds. These locals should get descriptive names, with no change in behaviour, so the menu and widget code is easier to follow and review.

In SetQualitySettings(EffectQualityLevel), the code fetches the UISlideButtons on the same object into a local called "component". It then sets StartIndex to 0, 1 or 2 for Low, Medium and High. Any other level leaves StartIndex unchanged. The code works, but "component" says nothing about which component it is. The same vague naming turns up in the sibling SetQualitySettings(bool), in GraphicsMenu.Awake and DetectValues, in DisableColorWidget, and in the SnareSocket lambda.

I'm doing a pure rename: "slideButtons" here, and similar role-based names elsewhere. I'm not restructuring the code, for example into a lookup table, because the switch already documents the mapping and the fall-through case clearly. Nothing else in this method changes. The only check is that each method still compiles. Behaviour stays the same, because apart from the identifiers the only expressions that change are two dropped (bool) casts in DisableColorWidget.